The directory tree in the file dialog has some rendering faults. When an item is expanded, its expand/collapse button takes its size from the collapsed image rather than the image it actually draws. A small red debug circle is still painted on every redraw. The pens used to draw the button glyphs are never released, so GDI resources leak over a long session. All three should be fixed.

When I build the expand/collapse button for each tree item, recArea always takes bmpCollapsed.Size, while bmp and bmpHighlight already switch on cTI.Expanded. If the expanded and collapsed bitmaps differ in size, the button's area no longer matches the image it shows. I'll size the rectangle with the same Expanded test the bitmap uses, so the two can't drift apart. In the draw loop there is also a leftover DrawEllipse in Pens.Red at cRegDirTree.ptRecVisible_Offset with radius 3. It is plainly debug scaffolding, so it goes.

In the routine that paints the arrow glyphs, p and p_Highlight are created and never disposed. I'll dispose both at the end of the method, after every DrawLine. Wrapping them in using blocks would be tidier, but explicit Dispose at the end keeps the existing structure. An exception mid-draw would still leak, which is a limit I accept. The other files in this sweep make similar resource fixes, so this matches them.

Tests should check that an expanded item's button area equals bmpExpanded.Size, that no red marker appears in the rendered tree, and that repeated redraws don't grow the GDI handle count.